A panel sometimes fails to show when asked to open, for example when its GameObject is still active while it is marked hidden. Also, a close callback that reopens the same panel loses the new dialog data and callback. Reopening from a close handler should work reliably.

When a panel is opened, the first branch handles one case and returns. The fallback only runs when the panel is both not IsShow and inactive. Any other state falls through and nothing happens. The likely one is IsShow false while the GameObject is still active. I'll make the fallback a plain else so every non-early-return open sets IsShow, calls InitData and shows the panel. I still need to check that the earlier condition catches the genuinely already-open case, so a double open isn't re-initialised by mistake.

On close, CloseCallBack runs before it is nulled, and mDialogData is cleared afterwards. If the callback reopens this panel, the new callback gets wiped, and so does the new data. Instead I'll clear mDialogData first, then copy the callback to a local, null the field and invoke the local. That also keeps the callback from running twice if it throws or re-enters close. A test should close with a callback that reopens with fresh data and a fresh callback, and check both survive.